The hip/valley roof framing code has to keep building while roof selection and roof analysis are reworked so users can pick roof faces in linked models too. Its structural-framing category filter call no longer resolves cleanly, and it imports namespaces it does not need. Picking hips and valleys should accept only structural framing, exactly as it does now.

In the hip/valley class, two selection routines build an ElementCategoryFilter for BuiltInCategory.OST_StructuralFraming. Each passes a bare null as the second argument and false as the third, then wraps it in a PredicatesSelectionFilter. As the selection utilities are reworked, ElementCategoryFilter probably gains a second constructor whose middle parameter is also a reference type, so the compiler can no longer choose an overload for a bare null. I cast it to ISelectionFilter in both places. That pins the constructor these calls already use and keeps the behaviour unchanged. A named argument would also work, but it ties the call to a parameter name, while the cast states the intended type outright. I still need to confirm that ISelectionFilter resolves in this file through its existing usings.

The same file imports RevitUToGeometryAnalyzer, Units and CollectionExtentions. These are probably unused here now or have moved, so I drop them. I have to check that nothing in the rest of the file still depends on them. The build is the main check. Beyond that, a hip or valley pick should still accept structural framing and reject other categories.